Clicking Start with a bad coordinate, acceleration or starting velocity still changes the motion's parameters. A failed parse can zero a value or leave a mix of new and old values, so a motion already running can jump. A rejected start should leave everything as it was.

Right now `StartMovement` passes the `coordinateStart`, `boost` and `velocityStart` fields straight to `float.TryParse` as out arguments. TryParse always writes its out argument, and on failure it writes 0. So a bad coordinate sets `coordinateStart` to 0 before the early return. A bad acceleration comes after a good coordinate has already been stored, then zeroes `boost`. A bad velocity leaves the new coordinate and acceleration stored and zeroes `velocityStart`. `time` and `totalPath` reset only when all three parse, but the fields the motion probably reads each frame are already changed, so a run in progress would jump.

I will parse each input into a local and assign the three fields together, inside the branch where the velocity parses, next to the `time` and `totalPath` resets. Saving the old values and restoring them on every failure path would also work, but it is easy to miss a path. The sibling task scripts have the same pattern and get the same treatment. A test should start a motion, then submit each kind of bad input in turn, and check that all three fields and `totalPath` keep their values.